The AudioIO wrappers are full of pointless temporary locals. The event pointer is copied into a local before it is closed and freed in Destroy and Close. The AudioOut and AudioIn constructors build the native object into a scratch variable and copy it into handle only at the end. This noise hides the actual ownership logic, which is already subtle around native allocation and cleanup. The code should read directly in terms of the fields it manages. Behaviour must stay exactly the same, including the cleanup when construction throws.

At present Destroy copies the field ev into a local RENVAVAN.Event* named ep. It null-checks ep, closes the handle stored in the record's first int, zeroes that int and deletes the record. Close does the same copy before closing and zeroing, with no null check. The local is never reassigned and nothing can change ev in between, so it adds nothing. I can use ev directly in both places. Close keeps its current lack of a null check, since I'm only simplifying here and not changing behaviour.

The constructors allocate raw storage with NativeMethods.@new: 16 bytes for AudioOut and 8 for AudioIn. Inside a try they construct in place into a local h, set constructed, and in finally delete mem if construction didn't finish. Then they assign handle= h. I can assign handle inside the try instead. If the construct call throws, the assignment never happens, so handle keeps its default null, just as it does now. The finally path and its delete of mem stay unchanged. On success handle ends up with the same value. The only difference is that the field is written a few statements earlier, and nothing sits between those points that could observe it.

The same kind of redundant local exists elsewhere. MidiIO copies dels into dp before freeing the GCHandle, and Serializer's read stores its result in pos before returning it. I'll collapse those the same way so the style is consistent. Tests should confirm that Close and Dispose still zero the event's handle int and free the record exactly once. A successful construction should leave handle non-null. A failed construction should leave handle null and free the raw memory.